The demo build can currently hand out any minor power from the full game, even though the demo is meant to show only a small slice of content. The demo should offer just its first minor power, and the others should never be given while playing the demo.

The demo content setup already gives the demo its own room and level lists. It does this by filling procDifRoomsDemo and procDifLevelsDemo on levelData. Minor powers get no such treatment, so the demo draws from all of allMinorPowers. Powers already carry a hideInDemo flag, and CanActivate probably consults it when the content context is Demo; that still needs a look. So I can set the flag on every minor power except the first. That means skipping one entry of allMinorPowers and marking the rest. The other option is a separate demo power list, like the room and level lists. That would force every place that picks powers to know which list to use, and setting the existing flag avoids that.

If allMinorPowers holds only one entry, nothing gets hidden, which is fine. The first power's own flag stays as it was. Setting the flag changes the power objects themselves, so I need to confirm this setup runs only for the demo content and not for the full game. The test should list which minor powers the demo can give and which are hidden. It should then check that every power marked hideInDemo fails CanActivate.